In Big Two, when the player has grouped a flush, the hint's handling of that group against a previous flush is wrong. The group is stored highest card first, but its top card is read as though the group were sorted ascending. A grouped spade flush up to the jack should beat a flush up to the ten of diamonds and be offered after the ungrouped hearts. The test should cover this grouped case too.

In CardDataManager, the loop over cardGroup treats cardGroup[i][4] as the top card of a flush group. For a plain flush it turns an ace into 14 and compares the rank with num % 100. Then it breaks a rank tie when the ranks match and the whole value is higher. Groups are stored highest first, so index 4 is really the lowest card. That makes the hint compare the wrong card. The fix is to read the top card from a copy sorted with SortNormal(…, pokerType.flush), which puts cards in ascending order with the ace as 14, the same order the previous play uses. Copying keeps the stored group order unchanged. I compute this top value once and use it in both the rank check and the tie check, so the two checks cannot disagree.

The existing flush test already gives five spades and five hearts. I extend it: group the spades at hand positions 0, 3, 6, 9 and 11 with ClickGroup, then call ReciveData against the diamond flush 19, 20, 21, 22, 26 twice. The suits offered should be hearts (4) first and then the spade group (1). This fixes both the order and that the group's jack beats the ten.